The core crypto tests use sample strings shaped like real licence payloads: a dated, delimited value, a company-plus-CPU identifier and a "key:" prefix. They should use plain, neutral text, so the tests only check round-tripping and hash matching without looking like licence fixtures.

DESEncrypt_RoundTripsAndRefusesAWrongKey encrypts a delimited string with a far-future date, and the EncryptionTranslator test hashes "COMPANYcpu1" with MD5 over Encoding.Unicode and compares against "COMPANYcpu2". Neither test depends on that shape. The first only needs Decrypt(Encrypt(x)) to equal x, and the second only needs one input to match its hash and a different input not to. So I'll use "plain text", "text one" and "text two". I'm also switching the prefix from "key:" to "ent:", which probably matches what DecrytionString really expects. That needs a look before I rely on it, so the True assertion still proves a genuine match.

The licensing test's sample ValidationKey becomes a neutral delimited value. Its settings reset moves into a finally block so a failed assertion cannot leave a stale ValidationKey for later tests. The wrong-key half of the DES test stays as it is.